When the installer is run while the local service of the same version is still running, it goes ahead instead of stopping. It should refuse whenever any running agent is found and ask the user to quit it from the tray first. Otherwise the reinstall may not take effect cleanly.

Right now the check in Setup only blocks when runningVersion is non-empty and differs from Version, compared case-insensitively. If the running agent reports the same version, the installer continues. That running agent still owns the port and probably its files as well, so the new agent can't really take over. The wait that follows may then time out, or it may be satisfied by the old process rather than the freshly installed one. Being the same version doesn't make the running process harmless, so I want to block on any non-empty runningVersion, show the same warning and return 5.

An empty runningVersion still means no agent answered, so that path proceeds as before. The comment above the check still talks about "a different non-empty version", and the dialog calls the running service "舊版本" (old version). Both read a bit off for the same-version case, so they are worth revisiting. Tests should cover three cases: a same-version running agent returns 5, a different version returns 5, and an empty version proceeds.